When I drag a library entry or a device over the designer canvas, the insertion position doesn't follow the mouse. The drop target index should match the device under the cursor, or the end of the list when no device is there. That way items land where the user points.

In the drag handler on the designer canvas, the view model's DropDestinationGroup and DropGroupItem are cleared on every drag event. After that, the code checks the data format, for example a DeviceLibraryEntry. Nothing updates DropDestinationIndex from the cursor position, so the index probably keeps whatever value it had before and doesn't reflect where the user is hovering. To fix this, I'll convert the screen coordinates e.X and e.Y with panelDesignerCanvas.PointToClient. Then I'll ask GetChildAtPoint for the child at that point, skipping invisible controls. If the child is a CanDeviceControl, I take its ViewModel.Index. Otherwise I use int.MaxValue to mean "append at end".

I'm using the control hierarchy directly rather than computing positions from layout. That makes it cheap and robust to however the panel arranges its children. One thing still needs a look: whoever consumes DropDestinationIndex has to clamp int.MaxValue to the list length. A test should cover hovering over a device, hovering over empty canvas, and hovering over a non-device child. The last two should both give int.MaxValue.